The two tree views on the main window that show the source and target database structure have misspelled field names: sourceDNSDatabeseTree and targetDNSDatabeseTree ("Databese" for "Database"). The typo shows up wherever the trees are referenced, including the UI tests, which look the controls up by field name as a string. Please correct the spelling everywhere so the code reads cleanly and searches for "DatabaseTree" find these controls. Behaviour must stay exactly the same: connecting, clearing and filling the trees, and generating SQL from the selected node.

The main form declares two TreeView fields, sourceDNSDatabeseTree and targetDNSDatabeseTree. The form code uses the source one in several places. On disconnect it clears the nodes. On connect it adds the database tree when sourceAllowLoadDatabaseTree is checked. In sourceGenerateSelectSQL_Click it checks SelectedNode for null, switches on its Level (3 for a table, 4 for a column), and builds the SELECT from the child nodes. The target tree is probably used the same way in the target handlers and in the designer initialisation, and I still need to check those. The fix is a plain rename to sourceDNSDatabaseTree and targetDNSDatabaseTree, applied to every reference.

Renaming through the IDE refactoring is the safest route for the compiled references. The designer partial is one place where the field, its Name property and its event wiring may all appear. The compiler catches any stale field reference, but it cannot catch string lookups. The test fixture finds controls through a reflection helper, Field<T>(window, "name"), so a field renamed only in the form would make those tests fail at runtime instead of at build time. In this test file that means four string literals. Two are in the connect tests, one for the source tree and one for the target. The other two are in the source SELECT and target INSERT generation tests. All four switch to the corrected spelling. I should also search the whole solution for "Databese" to catch any resource files, other strings or comments the compiler would miss.

No behaviour changes, so no new test is needed. The existing tests already pin down what matters. After connecting, the tree is reachable by its corrected field name. Disconnecting empties it. Selecting a table under the "sales" node or the "-=null=-" owner node and generating SQL still produces the expected text with the configured brackets. If any lookup still used the old name, Field would probably fail to find the field and that test would break, so green tests confirm the rename is complete.